The view model classes in the EntityServices.ViewModels namespace list their properties and constructor assignments in no set order. That makes members hard to find and makes reviews and merges noisier. I want the members of DefectiveItemViewModel, and of the sibling view models, ordered alphabetically by name. Behavior must stay exactly the same.

DefectiveItemViewModel currently declares ProductId, SkuExtended, Description, Size1, Size2, Color, Cost, SerialNumber, SerialNumberId and Id in an arbitrary order. Its constructor assigns ProductId, then SerialNumberId, then Id. The properties are plain Get/Set wrappers on the base, with no initializers. Reordering the declarations therefore changes nothing at runtime. Moving the Id assignment ahead of ProductId and SerialNumberId is also harmless, because each is a separate setter reading from defectiveItem. I am only sorting, with no renames or type changes, so Color stays a Color, Cost stays a decimal?, and so on.

One risk is that something depends on declaration order, such as reflection-based column generation or serialization. The order Set raises change notifications could also matter if a handler reacts to Id before ProductId. Both are worth a quick search, but probably neither applies. The same sort applies to VendorProductOrderViewModel, the tile/menu item view model and WorkOrderMinimalViewModel. In VendorProductOrderViewModel, the trailing Min = min and Max = max assignments must stay after the sorted block so they still override the view's values. A test only needs to check that construction maps every field as before.